When a picture list is opened, every picture after the first is never really checked. A broken picture in a later row goes unmarked, and a missing one goes unreported. Each row should be checked as it is read. A broken picture should be marked on its own row, and a missing one should stop the reading with the "Can't read file!" message.

Right now the preview try block runs after every line is read, but it always indexes grid[1, 0], the first row. Every later line only re-reads the first file. An ArgumentException from Image.FromStream, or a missing-file exception reaching the outer catch, is therefore only ever raised for row 0. Whatever marks a row as unreadable, probably something like "UNREADABLE! - " plus the name, lands on the wrong row or doesn't fire at all for the real culprit. The fix is to index the row just added, grid.Rows.Count - 1, in both the "~" check and the File.ReadAllBytes call. That way each picture gets tried right after it is appended.

I still need to check that the ArgumentException handler marks that same last row and not row 0. I also need to check that no trailing empty new-row placeholder makes Count - 1 point past the data. Rows starting with "~", like ~FADE, should stay skipped. A test should open a list with a broken first picture, a good one and a fade, and expect only the first row marked. A second list with a missing file in a later row should produce exactly one message starting with "Can't read file! ".